The host's path lookup and the scene dump cannot tell apart list items made from one prefab. The old menu's stage, level and gun lists fill with many children that all share a name such as "Stage(Clone)". A path can only reach the first of them, and the dump prints the same path for all of them. Tests need to click the second stage or the third gun and check that item's lock and selection sprites. The dump should also show which sprite each active sprite object is displaying, so locks, marks and stars can be read from it.

Right now Find splits the path once on the first "/". It matches the root by name and hands the rest to Transform.Find, which returns the first child with a given name at each step. PathOf joins the plain names of the object and its parents. Show uses those paths for labels and clickables. So when siblings share a name, the dump prints the same path for each of them, and Find always reaches the first one. That is no problem for hand-named buttons, but the old menu scenes fill grids from prefabs. The stages, levels and guns all end up as "X(Clone)", and tests like clicking "Guns/Gun(Clone)#3" or checking "Stages/Stage(Clone)#2/Sprite_Lock" cannot be written.

I'll add a "#N" suffix meaning the Nth child of that name, counted from 1. PathOf has to write it and Find has to read it, so what the dump prints can be pasted straight back into a lookup. Transform.Find can't do this, so Find has to walk the segments itself. It splits on every "/" and steps down with a helper that parses the suffix and counts matching children in order. NameOf adds the suffix only when an earlier sibling shares the name, and never to a root. That keeps existing paths unchanged: the first item keeps its bare name, and bare "Level(Clone)" still means the first.

For the edge cases, I only take "#" as a suffix when it isn't the first character and an integer follows it. A name like "#" or "Foo#bar" is then matched literally, with nth left at 1. A name that really ends in "#2" would be misread, but I accept that; no name like that probably exists. Because the counting is pre-decrement, "#0" or a negative N never matches, which is fine. One behaviour change comes from walking child by child. Transform.Find would take a slash path through nested children in one call, and now each segment has to be a direct child. That is the same thing for these paths. Roots that share a name are still tried one after another.

Show should also print each UISprite's spriteName next to the labels, so lock, mark and star states can be read from the dump. Tests should click the Nth cloned item by its suffixed path and check that item's child sprites. They should also check that the first item still resolves without a suffix.